Videos converted to MP4 still come out with their index after the media data. That means they cannot begin playing until the whole file has downloaded. The final optimize step is meant to move the index to the front, but it does not affect the file we actually produce. The converted .mp4 should end up with its index ("moov") ahead of the media data ("mdat") so it can stream.

The mp4creator templates in this class take a base output path without an extension and add the suffix themselves. Both s_fmtInVideo and s_fmtInAudio write to "{0}.mp4". s_fmtEndOption is the exception: it passes "{0}" bare to -optimize. It is probably formatted with the same base name as the two templates before it, so the optimize run points at a path with no extension. That path is not the .mp4 the earlier steps built, so the real output is never reordered and keeps its moov atom after mdat.

The fix that matches the existing convention is to add the ".mp4" suffix inside s_fmtEndOption, keeping the surrounding quotes so paths with spaces still work. I could instead have the caller pass a full file name for this one step. That would make this template behave differently from its neighbours and invite the same mistake again. I still need to check where s_fmtEndOption is formatted to confirm the argument really is the same base name. If any caller already appends ".mp4", it would end up with a doubled extension. Errors from this step are probably hidden rather than reported, which would explain why this went unnoticed.

A test should convert a short clip and read the resulting clip.mp4 as bytes. It should assert that "moov" appears at or after offset 0 and before the first "mdat". A file that was never optimized would fail that check. The test should also keep the existing checks on size and audio rate, so the fix does not cost the conversion itself.